The network browser control no longer builds cleanly, and its grid-wiring code is hard to follow. The handler hooked to the control's Loaded event has the wrong delegate type. The display-type option list still declares its dictionary with the old style type, not the one the network's display-type map now holds. Several private helpers appear to be dead, and some fields and methods have meaningless names. I want the control to compile again and the setup code to read clearly. Grid editing, paste, the context menus and the lane midpoint lookup must keep working as they do now.

The setup method does everything in one long block. It builds a `GridEventWirer`, hooks cell-edit and delete-key handlers, and adds a Paste command binding to `VehicleIntervalsGrid`. It fills the items and composition context menus, subscribes to `Loaded`, and then calls `BindColumns`. Two lines in this file do not fit the types around them. `Loaded` on a WPF element expects a `RoutedEventHandler`, but the code wraps `wirer.OnRefreshRequested` in a plain `EventHandler`. `GetDisplayTypeOptions` builds its dictionary from `network.DisplayTypes` as `KeyValuePair<int, LegendStyle>`. That map now probably holds `DisplayStyle` values, so the key and label selectors in `DelegateCache` have to be typed to match.

Most of the fix is making names tell the truth. The tuple field on the lane-span scope becomes `ranges`, because the nearby comments already read its Item1 and Item2 as per-lane starts and ends. The wirer's back-reference becomes `Owner`. `AddColumns` becomes `MeasureTextWidth`, since it returns the widest measured text and adds no columns. Its summary already says an empty input gives 0.0, so the new name matches the documented behaviour.

Renaming the inline wiring alone would still leave the setup method crowded. I'll move the interval grid's edit and paste hookup into `WireIntervalEdits(wirer)`. I'll move the composition menu's secondary item setup into `WireSecondaryMenu(wirer)`. I could leave both inline with better comments, but the other partial files are already moving the same way, calling `WireLaneEdits()` for `PriorityGrid` and `DeleteSelection()` from the delete-key handler. Named helpers keep each grid's wiring in one place. The call order has to stay the same. The secondary menu item is inserted at index 2 of the composition menu, which throws unless that menu already holds at least two items. So it stays after the main menu items and separator are set up, and before the `Loaded` subscription and `BindColumns`. Paste on the interval grid must still go through the wirer for both CanExecute and Executed.

`GetRoadRowSources`, `GetLinkRowSources` and `ApplyLaneCountEdit` look unused. Before deleting them I need to search the other partial files for callers, including handler lookups and any place that builds cell-edit handlers from method groups. `ApplyLaneCountEdit` is the only caller in this file of `ApplyVehicleTypeMap`, which another partial now only declares as a partial method. Removing the lane-count handler keeps this file from depending on a body that is no longer here. The row-source enumerator and composition row-source types they used may become orphaned too, so that needs a check.

The lane midpoint logic keeps its behaviour under the new field name. `FirstOrDefault` still falls back to lane 0. A span with end above start still gives its midpoint, so 10 to 30 gives 20. An empty or reversed span like 30 to 30 still falls back to half of Link1's length, 40 for a length of 80. None of this may drift during the rename.

Tests should pin the following:
- `OnRefreshRequested` runs when the control loads.
- Paste on the interval grid is routed through the wirer.
- The composition menu gets its secondary item at position 2 and refreshes it on open.
- The display-type options still produce id-to-label pairs from the network.
- The lane midpoint returns 20 and 40 for the two spans above.
- `MeasureTextWidth` returns 0.0 for an empty input.